The row event plumbing in the typed data tables under MidaDex.Types is hard to follow. In the RunawayQueue table, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting raise their events through backing delegates named hb, ha, hd and hc. Nothing about those names says which event each one serves, so a wrong pairing would go unnoticed in review. The wanted outcome is that each backing delegate's name states its event, in this table and in the sibling tables, with event behaviour exactly as it is today.

Each of the four overrides calls its base method first. It then checks a private delegate for null and, if the delegate is set, invokes it with a new RunawayQueueRowChangeEvent built from the cast row and e.Action. OnRowChanged uses hb, OnRowChanging uses ha, OnRowDeleted uses hd and OnRowDeleting uses hc. The letters are not in event order, so the only way to confirm a mapping is to trace it by hand. That opacity is the whole problem. The logic itself is fine.

I'll rename the fields after the events they back: runawayQueueRowChanged, runawayQueueRowChanging, runawayQueueRowDeleted and runawayQueueRowDeleting. I'll keep each one wired to the same override that uses it now. A camel-cased version of the public event name is the convention the sibling tables are moving to (devicesRowChanged, schedulesRowChanging, groupsRowDeleted and the serverLineProfileEntries ones), so the same pattern fits here. I'm not rewriting the null checks into another invocation style. That would change more than the names and make the edit harder to review against the other tables.

Everything else that references these fields has to move too. That means the field declarations and the add/remove accessors of the public RunawayQueueRowChanged, Changing, Deleted and Deleting events, which probably still use the short names. The compiler will catch any reference I miss, but a crossed pairing would compile cleanly. So the test that matters subscribes a handler to each public event and checks two things. Adding, modifying and deleting a row must fire exactly the matching event. The RunawayQueueRowChangeEvent it receives must carry the affected row and action. After unsubscribing, the handler must no longer fire.